Three failure paths in the version dialogs leave the user misled or the project half-changed. When a "change versions" run fails partway, the copy is undone, but the dialog still says the changes completed. When deprecated-version redirects fail on a later pair, the links already rewritten for earlier pairs stay in the project files. And a "re-install" from the missing-links dialog that throws, rather than returning a failure, should be handled like an ordinary failure: show the fail message and close the dialog. Each failure should report itself honestly and leave the project as it was.

In ChangeVersionsManager, the background task wraps Runner.RunSequence in a try/finally with no catch. The finally always shows "PrefabChangeVersionsChangesComplete", so a thrown command still reports success. The existing test even asserts that "Complete" label right after the "undoing" log. I want to catch the exception and keep it. The runner has already undone the earlier commands by the time it reaches us, so the catch only has to remember the failure. The same finally can then choose "PrefabChangeVersionsChangesFailed" and pass the exception message as an argument. The test should check the exact label text, which includes "Failed to apply link changes for com.shapes to 2.0.0.", and should check that "Complete" never appears.

ApplyDeprecationRedirects loops over the pairs. For each one it applies link and ghost-link changes, then checks success, and its comment says earlier pairs are not reverted. Running the inverse redirects is tempting, but a reverse swizzle isn't guaranteed to restore the original bytes, and one pair can partly succeed. So I'll snapshot the project's .yy, .yyp and yy.ghost.origin files under the .yyp's folder before the first pair, and write them back if anything fails. The redirects only rewrite link text in existing files, so restoring their content should be enough. Files of other kinds aren't covered, and I should check that nothing in the path creates new files. The deprecated-versions test gets renamed, and it should now find "com.old-1.0.0" in both obj_player.yy and Game.yyp after the ghost-link failure. The cancel and no-"applied" assertions stay as they are.

For the missing-links reinstall, the existing test only covers a reinstall that returns false. I need to look at whether an exception from reinstalling escapes the apply handler. Probably it does, which would skip the fail message and the close. To pin this down, I'll use a paused run: open the dialog and click the item, then make store/pkg/package.json unreadable, then apply. The test expects "PrefabLib_ReinstallPrefab_Fail com.gone-1.0.0" and "log: missing links: close".

Separately, InHost has to become internal so PrefabManagerTests can run code on the host's main thread. That lets it check that disposing a second, deactivated PrefabManagerModule doesn't remove the live manager's hooks. The uninstall of com.used must still be refused afterwards, and allowed once the project is closed.